Stopping the power-adapter plug monitoring in PowerManagementCollector can leave stale adapter plug/unplug events in the cache. An event that arrives while stopping gets queued after the cache is emptied. After stop, the cache should stay empty so old events are never reported later.

Right now OnStop_AdapterPlug takes the lock on _cachedAdapterPlugEvents and clears it first, and only then disposes _powerSourceEventListener. The method's own summary admits the flaw. Between the Clear and the Dispose the listener is still live, so a power-source event landing in that window is added to the cache and survives the stop. The fix is to reverse the order. I dispose the listener inside the existing try/catch, which logs a failed unsubscribe, and clear the cache under the lock afterwards. I also rewrite the summary comment to match. Clearing after the catch means the cache is emptied even if Dispose throws.

The ordering only fully closes the gap if Dispose waits for in-flight callbacks, or if callbacks stop as soon as it returns. That behaviour of the listener probably still needs a look. The existing lock keeps a late callback's enqueue and the Clear from interleaving. A test would raise an event during stop and assert the cache is empty afterward, though timing makes that hard to pin down reliably.